The enemy scripts that spawn projectiles and particles are full of redundant explicit casts: `(Transform)` on `Instantiate` results and `(Vector3)` on `Vector2` positions. They add noise and may trigger editor warnings. I want them gone so the spawning code reads cleanly, with no change in where or what gets spawned.

In `enemyBasic`, the two projectile-throwing paths call `Instantiate` on `projectile` and `projectileSoft`. They cast the result to `Transform` and cast `projectilepos` to `Vector3`. Both casts are probably unneeded. If those fields are declared as `Transform`, Unity's generic `Instantiate` overload already returns a `Transform`. A `Vector2` also converts implicitly to `Vector3` with z set to 0, which is exactly what the explicit cast does. So I can drop the casts here, and the same pattern in `enemyAScript` and `enemyBScript` gets the same treatment, so the subclasses stay consistent.

The one thing I still need to check is the declared type of `projectile` and `projectileSoft`. If either is typed as `Object` or `GameObject`, the generic call would not yield a `Transform` and the assignment would fail to compile. The `particleLempar` call discards its result, so it only loses the vector cast.

Behaviour should be identical. A quick play-test should confirm that hard and soft projectiles still appear at the same spots. It should also confirm that `setProjectileType` still receives 1 and 2 respectively.